On the Settings page, tapping the Restore image does nothing, while Backup beside it works. Someone who backs up and then loses a body stat or workout log has no way to get it back from the screen. Restore should respond to a tap the same way Backup does: ask for confirmation, then bring back the backed-up body stats and workout logs. It should also be enabled and disabled under the same conditions as Backup. The existing tests never caught this, because they call the page models directly. We want tests that drive the real views on screen.

The Settings page code-behind sets up Backup by hand. It creates a TapGestureRecognizer, binds its CommandProperty to "BackupClick" and adds it to btnBackup. Nothing like that exists for btnRestore, so the image shows on screen but has no gesture recognizer and no command. The RestoreClick command on SettingsPageModel probably works, because the existing restore test calls Tap(settings.RestoreClick) on the model and checks that the waist values and the "Arms"/"Legs" workout logs come back. That test skips the view entirely, which is why the missing wiring went unnoticed.

The fix is to copy the Backup wiring in the same code-behind: a second TapGestureRecognizer bound to "RestoreClick" and added to btnRestore. I could do this in XAML instead, but the rest of this page builds its bindings in code. Following the pattern next to it keeps the two buttons easy to compare. I also bind btnRestore's IsEnabledProperty to "AssignButton" so Restore is gated like Backup. It still needs a check that AssignButton is the flag the Backup side actually uses.

The tests need to go through what the user touches, not the model. I'll add small helpers that work on Launcher.PageOnScreen. TapToolbar finds a ToolbarItem by name and calls Activate through IMenuItemController. TapImage finds a View by name and calls SendTapped on its first gesture recognizer. Both run on the main thread through OnMainThread, since Forms views expect that. TapImage looks the view up before switching threads and only sends the tap on the main thread. Taking GestureRecognizers[0] assumes exactly one recognizer per image, which holds for these buttons.

The new restore test signs in, enters a waist of 88, saves, and saves some logs. It then opens Settings and taps btnBackup after queuing a true dialog answer. Next it deletes the body stat and one workout log straight through AkavacheDB and checks that no body stats remain. GetBodyStats may return null when empty, so I fall back to an empty list before asserting. Finally it queues another confirmation, taps btnRestore, and expects the single waist of 88 back along with both workout log keys. If Restore is not wired, btnRestore has no gesture recognizer, so TapImage throws at GestureRecognizers[0] before the single-item assertion is reached.

While adding view-level helpers, I'll also cover the body-fat flow from the toolbar. The test enters neck, waist and the BMI inputs in metric units, then taps the "Save" and "Calculate" toolbar items. It looks for a label reading "16.9 " plus BodyStatsHelper.GetSuffix(AppRes.BodyFat). The labels sit inside the cwBodyStatsPage content view, which is not a direct child of the page. So I add a recursive Descendants helper over IElementController.LogicalChildren and filter for Label.

One edge case in that check: the main thread keeps the culture of the last language another test chose. The number may therefore be formatted with a comma, so I normalise commas to dots before comparing. The tests need Xamarin.Forms imported directly, not only the Forms alias. They should pin down that Restore responds to a real tap and restores both kinds of data. They should also pin down that Calculate shows the computed body fat on screen.